Battle and menu code asks for sound cues under many overlapping names. A button press is "Confirm" in one place and "UiConfirm" in another. Hover is both "Hover" and "MenuMove". Attacks are "Attack" and "BasicAttack", and summon phases borrow unrelated cues like "ShowdownTrigger". That makes the audio hard to map, tune or extend, because several names mean the same sound. I want the battle presentation code, and the other places that play presentation sounds, to request from one small, consistent set of cues, so each kind of feedback has exactly one name.

In the combat presentation class every sound goes through ApplicationRoot.TryPlayPresentationSound with a PresentationSoundCue. Tapping the active unit with no command mode plays UiConfirm, and a multi-step move plays MovementStep. An action plays BasicAttack, BowShot or AbilityCast, depending on whether it is a basic attack or, if not, whether BattleElementFeedback.IsPhysicalShot says the ability is a physical shot. A magic bolt's flight adds EffectShot. Impact picks EffectImpact for a non-physical magic bolt and PhysicalImpact for anything else, and a new active unit plays TurnChange. Elsewhere the same ideas appear under still other names: Confirm, Hover, MenuMove, Attack, MagicCast, MagicBolt, and SummonLegendaryReveal alongside SummonHighGradeReveal. The problem is the vocabulary, not the logic.

I'll collapse the cue set into one set of names and remap every caller. For this file that means UiClick for selecting the actor and MoveConfirm for committing a path. Physical, Ranged and Cast cover the three action kinds, Magic covers the bolt flight, and MagicImpact and Impact cover the two hit kinds, with Turn for the turn change. Keeping each selection condition exactly as it is matters. The IsPhysicalShot check and the MagicBolt check stay as they are, and only the cue on each branch changes. This keeps the behaviour, meaning which branch fires when, identical. I could add aliases or leave the old members in place, but that keeps the duplication the task is trying to remove. A single pass that renames every caller is cleaner, and the compiler will then point to any caller I miss.

Other callers need the same treatment. The UI feedback bridge maps UiBattleFeedbackCue values onto the new set. The BattleStart and CommanderDown entries have no dedicated cue left, so they fall back to Turn and Impact. The turn button and the generic UI sound component move to UiClick and UiHover. The summon sequence and its phase sound helper use SummonActivation, SummonConvergence, SummonReveal and SummonRareReveal, and CharacterReveal borrows Victory. The audio test panel keeps its cues array in the same order as its labels. Its comment warns that a mismatch throws, so I must swap names in place and not add any. The enum itself and whatever maps cues to clips probably need the same trimming, and I still need to check those.

For tests, I want to pin down the cue chosen for each action branch. A basic attack should play Physical, a physical-shot ability Ranged, and any other ability Cast. A MagicBolt that is not a physical shot should play MagicImpact on hit, and other actions Impact. Moves of a single coordinate should stay silent, since the sound only plays when the path has more than one coordinate. I'd also check that the audio panel's cue and label arrays still have the same length.